Three maintenance routines lose or damage data. The delete triggers that clear DrillAngle rows only clear one row when a statement deletes several tools, leaving orphan angle rows behind. The duplicate tool-holder check returns every holder ID not starting with M, not just those whose number and machine tool type repeat, so far more than the real duplicates gets handled as duplicates. The HdProfName-to-TlHdShankType copy swallows a primary key failure, so the caller goes on as if it worked and the profile name data is lost. Each should act only on the right rows and report failure.

The three DrillAngle triggers all declare @TlID, fill it with "select @TlID = d.ToolID from deleted d" and then delete the DrillAngle row whose ID equals it. The comment above the first one already admits the flaw: with several deleted rows the variable takes one of them, so a bulk delete of tools leaves the other DrillAngle rows in place. I will make each trigger delete every DrillAngle row whose ID is in the set of ToolIDs from deleted. That handles one row, many rows and none. An empty deleted table just deletes nothing. A NULL ToolID matches nothing under IN, which is what the old equality did too. The declare and select of @TlID can stay; they do no harm. The triggers only get the new body when this code builds them, so any database that already has them probably needs them built again. I still need to check that.

The duplicate holder query self-joins TlHolder on TlNum and MachTlType only. Every row joins to itself, so the result is every TlHdID not starting with M, not just the duplicated ones. The comment says as much ("occurs in the table"). The fix is a further join term, T1.TlHdID <> T2.TlHdID, so a row counts only when another row with a different ID has the same number and type pair. I also want the comment to say "another row". DISTINCT is still needed, because an ID with two or more partners would come back once per partner. Both members of a duplicate pair come back, as they would before. I leave what is then done with those IDs alone. Rows with NULL TlNum or MachTlType never join, so they never count as duplicates.

In the profile copy, the first INSERT into TlHdShankType from the holder profiles runs via SQLFunctions.UpdateTables, then the tool-side INSERT runs the same way. The catch only traces the message. The comment notes that two profile rows mapping to one TlHdID break PK_HdShankType. When that happens the error vanishes and the caller, which probably drops the HdProfName columns afterwards, throws away data that was never copied.

Two routes suggest themselves. I could keep two calls to UpdateTables and check something after, but UpdateTables only traces errors and gives me nothing to check. I could change UpdateTables to throw, but other callers may rely on it staying quiet, and I have not checked them. So I will put both inserts in one batch, run it on my own SqlConnection and SqlCommand so a SqlException reaches this method, and rethrow after tracing. A PK violation normally ends only the statement, so the tool-side insert in the same batch should still run, as it did before, and the error still comes back to the client. That holds unless XACT_ABORT is on for the connection, which I should confirm.

Rethrowing changes this method's contract. Its callers now see an exception where they used to go on. I need to look at each caller and make sure it stops before dropping the HdProfName columns and reports the failure sensibly rather than crashing the app.

Tests should cover these cases. A multi-row tool delete must remove every matching DrillAngle row in each of the three tables. The holder query on a table with one unique non-M holder, one duplicated pair and one M holder must return only the pair's IDs. A profile set with two rows giving one TlHdID must make the method throw, leave the HdProfName columns in place and still copy the tool-side rows. A clean set must copy both sides without error.